The simulation builder still has redundant explicit casts on Unity `Instantiate` calls for traffic signs and traffic lights. The same cleanup is happening in other scripts. These casts add noise and look like leftovers from older APIs. They should go, leaving the behaviour unchanged, so the code reads cleanly and consistently.

In `BuildTrafficSigns` I clone the child found through `trafficSignsParent.FindChild(t.SignName).gameObject`. In the traffic-light code I clone `prefab`. Both results are wrapped in a `(GameObject)` cast before being assigned to a `GameObject` local. That cast is probably redundant: if the Unity version in use has the generic `Instantiate<T>` overload, the compiler infers `T` as `GameObject` from the argument, and the call already returns that type. The same cleanup is being applied to the marker in `PlayerScenario` and to float casts in `CameraFly`, so this is a consistency pass, not a bug fix.

I still need to confirm that `prefab` is declared as `GameObject`. If it is typed as `Object`, the non-generic overload would be chosen and removing the cast would fail to compile. The cloned object and its position and rotation handling stay exactly as they are. Nothing at runtime should change, so a successful compile and an unchanged scene build are what I need to check.